Several tests in the NPC generator test class begin by clearing the output folder that an earlier run left beside the executable, under "dialogues/…" or "results/…". Each test repeats the same exists-check-then-recursive-delete code inline, and one helper loops over two folders to do it. The duplication makes the tests noisier and makes it easy for a future test to forget the cleanup or get it slightly wrong. I want one shared way to reset a folder beside the exe. Each test should then state in a single line which folder it starts from, and test behaviour should not change.

Right now `Dialogues_SaveLoadAndRemoveAll` builds `Beside("dialogues/Диалогер")`, checks `Directory.Exists`, and calls `Directory.Delete(folder, true)`. It keeps the path because it later reads `2501.txt` from it. The test that checks validation errors does the same for `results/Одиночка` and also keeps the path. `DescribeNpc` loops over `"results/" + name` and `"dialogues/" + name`, and each pass calls `Beside` twice. The pattern is the same every time. The only difference is whether the caller wants the resolved path back afterwards.

I'll add a private static helper next to `Beside` that resolves the folder with `Beside`, deletes it recursively if it exists, and returns the resolved path. Returning the path lets the two callers that need it assign it in one line. `DescribeNpc` can call it twice and ignore the result, which reads more plainly than a loop over a two-element array. I thought about making `Beside` itself delete the folder, but `Beside` is also a plain path lookup, used at least when reading files back, so that would be wrong. A separate helper with a name that says it clears the folder keeps the intent clear.

There are few edge cases. If the folder doesn't exist, nothing happens and the path still comes back, just as the inline code left the variable set. The delete stays recursive, so nested files from earlier runs are removed as before. The helper only removes the folder. It doesn't recreate it, so any test that needs the folder to exist still depends on the production save code to create it. That matches what happens today. The Cyrillic folder names go through `Path.Combine` unchanged, as before.

No production code changes. This only tidies up the tests, so I don't need a new test. What matters is that the existing tests behave exactly as before. `Dialogues_SaveLoadAndRemoveAll` should still find exactly the expected lines in `2501.txt`, and the `DescribeNpc`-based and `Одиночка` tests should still start from empty folders and pass whether or not an earlier run left files behind.